In the Welcome screen's GUI layout code, the local `xx` is only a copy of `x` and is used to position the "Mobile" label and the "预览" button. The redundant alias makes the layout harder to read. Remove it, and keep the on-screen result exactly the same.

In the Welcome GUI routine, `x` is computed as `Screen.width * 0.5f - width`. The next line assigns it to `xx`, and nothing between the two changes either value. The "Mobile" label and the "预览" button then use `xx` for their left edge. Since `xx` always equals `x`, the alias adds nothing. A reader is left wondering whether it was meant to carry a different offset. The same cleanup is happening in other places, where names like `tem`, `bz`, `vv` and `aa` are becoming descriptive.

I could rename `xx` to something meaningful. But the value is simply `x`, so the better fix is to drop the variable and pass `x` directly to both `Rect`s. This leaves width, height, y, the button action and the scene loading untouched. Layout should be identical. The only check needed is that the label and button still appear in the same place for a few screen sizes. Any later uses of `xx` in the method probably also need replacing, so I'll search the rest of it before deleting the declaration.